The bookmark tool's FTP and settings code is cluttered. Several small methods declare a throwaway local only to return it on the next line. A file inside the CPPBookMark namespace also imports its own namespace, and the FTP upload sets its request method from a bare protocol string. Tidy this up so the code is easier to read, with no change in behaviour.

In this file, ToString on LoginInfo builds sTitle and then returns it. RemoteDir and RemoteFile each build a Uri into a local u before returning it, and LocalFile does the same with a FileInfo. The upload sets request.Method to the literal "STOR". The file also has a using CPPBookMark directive even though it is declared inside namespace CPPBookMark, so that directive does nothing. I'll return each expression directly, drop the redundant using, and switch to WebRequestMethods.Ftp.UploadFile. That constant is the framework's own name for the same STOR command, so the request the server sees should stay identical while the intent becomes obvious.

The same pattern appears in the registry and path helpers: AppDataBaseFolder, AppDataSpecialFolder, RegPath, the bounds getter, LocalDir and the FileInfo builder. I'm cleaning those up together. In those helpers the hardcoded "Solution.txt" and "Settings.txt" now come from Reg constants; I need to make sure those constants hold the same names. Nothing here changes a condition or an edge case; the null check in ToString still falls back to "Unk". A test only needs to confirm behaviour is unchanged. ToString should return "Unk" for a null title, RemoteFile should build the same URI, and an upload should still issue STOR.